In `PL_Lib.Split(string value, string[] separator, SplitOptions options)`, the input is first copied into a local `str`, and everything below reads `str` while the parameter is called `value`. The copy does nothing, since strings are immutable. It only adds a second name for the same text, which makes the method harder to read. Remove that duplication and leave the splitting behaviour exactly as it is.

`Split` begins with `string str = value;` and then uses `str` everywhere it reads the input. That covers the `IndexOf` calls that refresh `hitIndexes`, the final `Substring(start)` once no separators remain, and the two `Substring` calls that append the text before the nearest hit and the separator itself. `str` is never reassigned, and since a string cannot change, the alias holds nothing that `value` does not. So I'll delete the local and read `value` directly at those sites. I'm not renaming the parameter or restructuring the loop, because that would touch more than this cleanup needs.

The behaviour has to stay identical. That includes ordinal comparison, separators that no longer match being dropped from both parallel lists, and the result alternating text and separator with an odd count and a possibly empty tail. Existing tests should pass unchanged. If there are none, I'd pin down a few cases: input with no separator present, a separator at the very end (so the tail is empty), and overlapping candidate separators where the nearest, earliest one must win.